The account type that links a brain to a user has two members whose names are unclear strings of underscores and letters: the one holding the user's ID and the boolean flag marking whether that account is signed in. Code that creates accounts, signs users in and out, deletes accounts and looks up servers is hard to read and review. We want these members to have descriptive names, UserId and IsSignedIn, used consistently wherever they are read or written, with no change in behaviour.

In this class, the account records in the list __xx___x_xxx_x_x_x__x_x_ carry the brain ID, a user ID and a signed-in flag. The user ID is matched when an existing account is looked up by brain and user, and it is set when a new account is built. It is passed to a logic component when an account is removed, and it is returned through the out parameter after a successful sign-in. The flag is set to true when the password is updated and when credentials validate, and set to false when a user signs out by account ID. All of this works, but both members have unclear names, so a reader cannot tell which field is the user ID and which is the flag without tracing each use.

The fix is a pure rename: the user-ID member becomes UserId and the signed-in flag becomes IsSignedIn. I am not adding wrapper properties or aliases next to the old names. That would leave two names for one field and keep the unclear one in circulation. Renaming the member itself keeps one name per concept. UserId also matches the existing assignment style elsewhere, where a settings object's UserId is copied from the account.

Because the member is public on a shared type, every reference across the project must move in the same step or the build breaks. Besides this file, the server lookups in the server-logic class compare candidate.UserId against serverId and pass server.UserId on. A settings-writing routine copies the account's UserId, and a sign-in check in another area filters records by UserId and IsSignedIn. The same sweep probably covers other unclear names that are nearby, such as GuestUserId, GetServers, Availability, NoteEditor, SearchPanel, IsFullScreen and the splitter states FirstCollapsed and SecondCollapsed. I still need to search for any serialized or persisted form of these members. If account data is stored by member name, a rename could change the stored key, and I have to confirm that saved accounts still load.

Behaviour should not change. The match in SingleOrDefault still requires both the brain ID and the user ID. The new account still gets the list count for its third field. The sign-out path still flips the flag to false before saving through the context. Only identifiers change, so no comparison or condition shifts.

A test should pin down the observable contract with the new names. Updating a password for a brain and user pair either creates or reuses the account, sets IsSignedIn to true and stores the matching UserId. Signing out by account ID sets IsSignedIn to false. A successful credential check returns true, a null error message and the account's UserId. A round trip of saving and reloading accounts should keep both values.